When several favour points are lost in one change, the star bar re-maps and redraws every visible star before each single point is destroyed. The stars should be lined up with the collection once per loss, so star state during multi-point damage stays consistent and untouched.

Right now `DestroyFavPoint` starts by re-mapping every entry in `_stars` to `FavCollection.FavPoints[Points - _stars.Count + i]` and calling `RefreshView` on each. Only then does it take the last star as `currentStar`. The negative-amount branch calls it once per point, so a hit of several points redoes this for every point. That is wasted work. It also re-applies data and refreshes stars between destructions. This can probably overwrite per-star state that an earlier destruction just set, such as a shielded point that only lost its shield. It also uses an index worked out from `Points` and `_stars.Count` at a moment when the two may not be in step. I still need to check whether star removal is immediate or deferred.

My fix is to do the sync once, in that else branch, before the damage loop. After that, each destruction keeps the newest-points-last order on its own. I'm not keeping the sync inside `DestroyFavPoint`, because any other callers would then re-sync on every call too, and I still need to check what those callers are. A test should take several points at once, including a shielded one, and check three things: the right points are destroyed, the returned damage count is right, and no index goes out of range.